Localized text in the plotting and export code is fetched through two different accessors on the same resource class: one with the unclear name `acs` and one called `Get`. Both take a numeric id, and files mix them with no visible reason. Anyone reading a combo-box check or a worksheet lookup cannot tell whether the two behave the same. I want every numeric string lookup to go through one clearly named entry point, with each id returning exactly the same text as today. The log-scale, negation, label-format and Excel-export behaviour must not change.

This file leans on numbered string lookups everywhere. `CopySelected` compares the chosen item against ids 29954 through 30030 to pick a source array such as `ValueData`, `AverageSeries` or `IntegralData`. It compares the scale against 29999 to decide whether only positive values are kept. The buffer transform compares `ComboBoxSy.Text` and `ComboBoxSx.Text` against 29999, which applies `Math.Log10`, and against 30045, which multiplies by -1. `FormatPowerOfTenLabel` uses 30037 as a numeric format string. The two Excel export paths find their worksheets by 30057 and 30088, and they write row captions from 30078/30070 and 30108/30100. All of these currently go through `ResourceStrings.acs`, while a sibling file that redraws plots uses `ResourceStrings.Get` with ids such as 11611 and 11631.

The trouble is naming and consistency, not behaviour. `acs` says nothing about what it does, and having both `acs` and `Get` suggests a difference that a reader has to chase down. My plan is to route every call through a single `StringTable.GetString(int)` and keep the ids exactly as they are. Each call site becomes a like-for-like rename, so the if/else chain in `CopySelected`, the order of the scale checks and the export layout all stay as they are.

I considered a narrower change: keep `ResourceStrings` and just rename `acs` to something readable. That would leave two accessors on one class, and `Get` would still sit beside it with unclear overlap. I also considered replacing the numeric ids with named constants. That would be a much larger and riskier change touching hundreds of ids, and it would mix a readability fix with a semantic one. Moving to one well-named static lookup is the smallest step that removes the ambiguity.

The main risk is that `acs` and `Get` are not actually equivalent. They might read different tables, apply different caching, or treat a missing id differently. I still need to check both implementations before I collapse them into one. If they differ, `GetString` must keep whatever each id currently gets. This matters most where equality is exact. A combo-box match in `CopySelected` that starts returning different text would fall through to `else return true` with no error. A worksheet name that no longer matches would make the indexer hand back no sheet, and the following `sheet.Cells` access would fail. The format string from 30037 also has to come back byte-for-byte, or the power-of-ten labels would render differently.

Beyond this file, the same replacement has to happen in the series-filling code, the ids in the 30112–30175 range and 30139. It also applies to the plot redraw code, which uses the `Get` form, and to the label-toggle handlers that use low ids such as 2436–2510. Probably other files in the project still call the old accessors too. I should search for every remaining `ResourceStrings.acs` and `ResourceStrings.Get` so the project is consistent. Whether the old class can be removed afterwards depends on whether anything outside these callers still needs it.

For tests, the key property is equivalence. For a representative set of ids, covering the ones used here, the 116xx ids and the 24xx ids, `StringTable.GetString` should return the same string the old accessors returned. A behavioural test should confirm that choosing the log-scale entry still applies `Math.Log10` and the negation entry still flips signs. `FormatPowerOfTenLabel` should produce the same text for a few exponents. Exporting should still locate both worksheets and write the same captions in rows 32 and 33.